The admin-tools password is kept as plain text, so the password itself sits in the registry and in any exported profile. Only a salted hash should be stored. Unlocking and changing the password must keep working, including for passwords saved before this.

Both the admin-tools unlock handler and the change-password handler test the entry with password_attempt == ConsoleSettings.AdminPassword. The doc comment above the unlock handler also says the entry is compared with the stored password as a plain string. Once the AdminPassword setter stores a prefixed, salted PBKDF2 string instead of the text, that equality never holds. I could hash the entry in the form, but that would mean parsing the salt out of the stored value here. I prefer to keep that knowledge in the settings class behind ConsoleSettings.IsAdminPassword, and have both handlers call it. Then the comment reads "checked against the stored password hash."

There are two edge cases. A value written before hashing has no prefix and should still be compared as text, so existing installs are not locked out. An empty password stays stored as empty. The tests should check three things. After setting a password, the stored value is non-empty and does not contain it. The new password still unlocks. A plain "old" value written straight to the registry also unlocks.